GarderCookie writes the project id into the session under the cookie key whenever one is passed. That does not carry anything to the next visit, and on sign-out the session is abandoned right afterwards. GarderCookie should stop touching the session value and only handle sign-out.

Today GarderCookie returns early when Context is null. Otherwise, if IdProjet and Context.Session are both non-null, it stores IdProjet in Session[IDPROJET_COOKIE]. Then, if Deconnecter is set, it calls FormsAuthentication.SignOut, abandons the session and redirects to the login URL. In the sign-out path the stored value is thrown away at once by Abandon. In the other path it only lives as long as the session, so it probably never serves the "next visit" the summary promises. I drop that write and fold the null check into one condition, Context non-null and Deconnecter. I also reword the summary so it no longer claims the project id is recorded in the session.

IdProjet becomes unused, but I keep the signature so callers still compile. Any code that reads Session[IDPROJET_COOKIE] still needs a look, because after this it gets nothing from this method. A test should check three things. A non-null IdProjet with Deconnecter false leaves the session entry unset. Deconnecter true still signs out, abandons the session and redirects. A null Context does nothing.